The array-append helpers in the tgs_arrays namespace repeat the same grow-and-assign logic for strings, integers and booleans. The strings module carries yet another copy of AddStringToArray. Any fix or behaviour change would have to be made in several places, and the copies could drift apart. I want one shared implementation of "append an item to an array, creating it if it is Nothing", used by every existing public helper. Callers should see no change in behaviour.

Today AddStringToArray, AddIntegerToArray and AddBooleanToArray each do the same four steps. They start the new index at 0, set it to the array's Length if the array is not Nothing, ReDim Preserve to that index, and store the new value there. Only the element type differs. VB.NET generics handle that cleanly: a private Append(Of T) that takes the array ByRef can hold the logic once. Each public sub then becomes a one-line call, and the public signatures stay exactly as they are, so callers need no changes. I am keeping Append private because the three typed wrappers are the established API. I am not making the wrappers generic, since that would change their signatures.

The edge cases carry over unchanged. A Nothing array becomes a one-element array holding the new item. An existing array grows by one with its earlier contents preserved. The array has to stay ByRef all the way through, because ReDim Preserve replaces the array reference and the caller must see the new one. The duplicate in tgs_strings should stop carrying its own copy and delegate to tgs_arrays.C_Arrays's AddStringToArray. Tests should pin down three things for each type: appending to Nothing, appending to a non-empty array, and that the caller's variable really gets the new array back.